The code that reads X, Y and Z values from coordinate lines, like many other places that upper-case strings, refers to the invariant culture by the bare name `_InvariantCulture`. Other call sites already write it as `GlobalVariables._InvariantCulture`. Every caller should resolve the shared invariant culture the same explicit way, so the project keeps building as its module imports and namespaces are tidied. Parsing behaviour must stay exactly the same.

In NCPoint, each item of a coordinate line is upper-cased with `_InvariantCulture`. It is tested against the axis letters X, Y and Z before any "=" parameter check. For a match, the letter is stripped and the rest is passed to `Convert.ToDouble` with `_nfi`. The bare culture name only resolves because something, probably a module or project-level import, brings `GlobalVariables` members into scope. Elsewhere the project is already moving to the qualified form: the graph plug-in check uses `GlobalVariables._InvariantCulture`, and the PowerMILL automation class is dropping an import alias. So relying on implicit resolution here is fragile, and I want the reference made explicit.

I only change how the culture is reached, not which culture is used. The upper-casing, the StartsWith tests and the Replace calls keep their current behaviour. Because the axis tests still run before the "=" test, "X=5" is still read as an X value. I leave `_nfi` alone; it still needs a look to confirm where it resolves. The same substitution goes into the cell configurator, PowerMILLFun, the NC file import form, the PowerMILL automation class and usrPRIRobotCell, and any remaining bare uses need finding. A build with the implicit import removed would show any I miss. A parsing test should pin down that "x1.5 Y-2 Z3" gives 1.5, -2 and 3, and that "X=5" still takes the X branch rather than the "=" check.